Several model source files under the AlteTra.Model namespaces carry many using directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings and hides the real dependencies. Each file should import only what it actually uses, and behaviour should stay unchanged.

This file's header pulls in a long list of namespaces. They include Valdera.Kernel.Exception, Indexing, Integrity, Observer, Query, Rule, Script, Security.Acl and Security.Authentication, plus Sage.Shared.ValueType, AlteTra.Model.Refcodes and AlteTra.HelperSystem.Model.Ds. The class body probably uses none of them, so they are leftovers. Sibling files in DeclarationMSA, ImportPaie and DeclarationDSIJ have the same kind of stale imports, for example Store, Transactions, Spaces and Metas, and aliases such as UKQ and UKS. I'm cleaning them together so the headers stay consistent.

I'll keep the directives that are still needed: Core, Collections, Domains, Expressions, Meta, DateTime, Valdera.Script, Main, PlanPaie, Sage.Common.Tools and Service. The main risk is that a removed namespace was resolving an extension method or a type name without obvious qualification, and that only shows up at compile time. Removing an import can also change which type a name binds to. So the check is a clean build with no new errors or ambiguity, and the existing tests passing unchanged.